The hydrostatics code in this component has several local names that say the wrong thing about what they hold. A point placed at the midship-section X is called as if it sat at the LCB. The tightest rotated bounding box is named like an axis, and a bounding box is named "plane". Others, like c7, c72 and subdivs34, carry no meaning at all, and one rotation transform is wrapped in a copy for no reason. This makes the calculations hard to check and easy to break. I want the names to match what they hold and the needless steps gone, with every computed output unchanged.

This is a readability pass. It must not change behaviour, so every output (LWL, BWL, LCB_perc, Cb, the SAC results, Am, AmX, Cm and the aft/fwd volumes) has to come out the same. The code works, but several names actively mislead. The worst is ptAtLCB. It is built from AmX, the X of the largest section found from the second SAC peak. It is then used both for the aft/fwd split line and for plane_at_AmX. Anyone reading it would think the split happens at the longitudinal centre of buoyancy, which it does not. I'll rename it ptAtAmX and fix the comment above plane_at_AmX that mentions it. When runSAC is false, AmX is null and the point stays Point3d.Unset, and that still holds after the rename.

SmallestXaxis is really the minimum-footprint box picked from BBoxes[r], and BWL is read from its Y extent, so smallestBox fits better. The brep bounding box inside the ImmersedBrep loop is called plane, which clashes with the real Plane objects elsewhere in the method. I'll call it brepBox. Before renaming I need to check its later uses in that loop body so they all follow. The array from DuplicateEdgeCurves(true) holds naked edge curves, not breps, so getBreps becomes nakedEdges. In the SAC section, c7 and c72 are horizontal lines lifted one unit above each SAC peak and used for ClosestPoints, so peakCurve1 and peakCurve2 say what they are. subdivs34 is the subdivision count for the second, refining pass, so subdivsSAC2 matches the neighbouring names like t_SAC2 and distanceSAC2.

Two small structural cleanups go along with this. The rotation step wraps Transform.Rotation(...) in new Transform(...). That constructor only copies a transform that is already a fresh value, so I can use the Rotation result directly. It stays the same 1-degree step about the world Z axis through the origin. The second cleanup is near the end: csTemp is only there to be passed into Math.Abs, so I'll fold it into the cs_w expression. I'm leaving the rest alone, such as the mixed casing of BB2, toProduceCLosedCrv and long_line_aft_fwd. Renaming everything at once would make this harder to review and gives more chances to slip.

The risky part of renames is coverage. subdivs34 appears in the window bounds, in the spacing, in DivideByCount, and in two "Problem computing area for SAC" messages. One of those messages sits further down, around a second block. I need to confirm that block really is inside the scope where the variable is defined, so that the rename still compiles and the message still reports the count it did before. The new names must not shadow or collide with anything already in scope, especially brepBox and smallestBox in this long method. The declarations ClosestPoint0/1 and ClosestPoint02/12 stay as they are.

Nothing outside this method should need to change, since all of these are locals. A quick search of the project for the old identifiers is still worth doing, in case a comment elsewhere refers to them.

Because the intent is zero behaviour change, the tests should pin down numbers, not structure. Take the examples the comments already give. A 10 × 3 waterline lying on X should pick angle 0 with a footprint of 60 and give BWL = 3. Vol 6, LWL 10, BWL 3 and T 0.5 should give Cb = 0.4. For the SAC pass, a known hull should give the same AmX and Am before and after. The Cp_aft/Cp_fwd split should land at AmX. With runSAC off, Cm should stay null.